When saving a window that was loaded from an ".FN1" file, the app correctly routes through Save As, but a file named with ".fn1" (or other mixed case) is silently overwritten instead. The extension check should treat all casings alike, so that every FN1 file goes through Save As.

Right now the save routine sends a window to Save As when its SaveFilePath is empty (untitled) or when Path.GetExtension returns exactly ".FN1". Because that check uses the default ordinal comparison, ".fn1" or ".Fn1" fails it and drops into the overwrite branch. The comment above it even states that ".fn1" falls through. On Windows, file extensions are effectively case-insensitive, so the same kind of file gets handled differently depending only on how its name is cased. That inconsistency is the bug.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals. I prefer that to upper-casing the extension, since it avoids culture-sensitive casing and an extra string. StringComparison needs the System namespace, which the file probably already imports, but I should confirm. I'll rewrite the comment to say the check ignores case. The empty-path test stays as it is. A test should pin down that ".FN1", ".fn1" and ".Fn1" all take the FileSaveToName path, and that other extensions still overwrite.